The scale (slider) question on the pocket UI looks up its current-value label and its "no value selected" error through old UI-text keys. The PC scale question uses a different set of keys. The pocket version should use the same survey-text entries as the PC version, so that both show consistent, correctly localized strings.

Right now `UpdateCurrRateLabel` puts `eUIPartsSubType.CurrentRate` in front of the trackbar value. The validation path sets `ErrorMsg` from `MustEnterValueError` when the question is unanswered and `AllowNull` is false. The other question controls are being moved onto descriptive, per-question keys. Examples are `QuestionsAddComment`, `QuestionsErrMsgAnswerTopics`, and the PC `QuestionScale` now using `QuestionScaleCurrRate` and `QuestionsErrMsgSelectRate`. So this pocket scale question should point at those same two keys. Keeping the old names would leave it out of step with the shared text table. If those enum members were dropped, it would probably stop compiling.

I'm keeping the existing `UILogic.GetSurveyText(ObneVan, ...)` call and changing only the key. The text is still concatenated with `mTrackBar.Value`. I'm also adding an `INITIAL_MARGIN` constant of 5 for layout use. A test should check that the label reads the `QuestionScaleCurrRate` text followed by the slider value. It should also check that an unanswered, non-nullable question reports the `QuestionsErrMsgSelectRate` text.